The KML reader fails on files whose coordinate tuples are separated by newlines, tabs or carriage returns instead of plain spaces. Many KML exporters write one tuple per line. Such files should load the same model as a space-separated file.

Right now the boundary's coordinates are split on the space character only. Each "lon,lat,alt" tuple is then split on commas, and values[0], values[1] and values[2] are converted. When tuples are on separate lines, the newline stays inside a token. Two tuples end up glued together, or one carries leading indentation. So the comma split gives the wrong pieces, and the conversions get text like "alt\nlon". The KML spec says whitespace, not just spaces, so splitting only on ' ' is too narrow.

The fix is to split on space, tab, newline and carriage return, keeping RemoveEmptyEntries so runs of mixed whitespace don't produce empty tuples. That covers the common whitespace characters with the least disruption. Splitting with a null separator would cover all Unicode whitespace, but an explicit set is clearer. Missing altitude still throws as the comment states, and I'm not changing that here. The test should load a line-broken copy of the block model and expect the same 20 vertices and 10 triangles as the space-separated one.